In the key handler for the path text boxes, a local holding the dependency property to push back is called `text`. That reads like the typed string, not the property. It should be renamed to say what it holds, with Return and Escape behaving exactly as now, so the handler is easier to follow.

On Return, the handler picks `TextBox.TextProperty` when the sender is a plain TextBox and `RestrictedRootPathTextBox.TextProperty` otherwise. It then calls `UpdateSource` on that binding expression and clears keyboard focus. The local holding the chosen property is named `text`. A reader skimming the line can take it for the string the user typed, and that is exactly what the method deals with. I am renaming it to `textProperty`, which states that it is a DependencyProperty. This matches the other naming cleanups in this tidy-up pass, such as `render` becoming `screenOrigin` and `Max` becoming `newWidth`.

The variable is used only in the next line, so nothing else changes. The sender check, the null-conditional `UpdateSource`, `Keyboard.ClearFocus()` and the Escape branch stay as they are. No new test is needed. Any existing check that Return commits the binding for both control types and then drops focus should still pass.